In UpdateGaugePosition, the local that holds the cast ButtonSoccerController instance is named `globals`, which misdescribes it. It is a controller, not a bag of global settings. The wider cleanup is giving misleading local names across the game code accurate ones, so readers can follow what each value actually is. Behaviour must not change.

UpdateGaugePosition casts Controller.Instance to ButtonSoccerController and stores it in a local called `globals`. It then reads only its InvertMovement flag to decide how PowerIndicator.RotationAngle is calculated from the sprite centre. The name suggests some global settings holder, which sends a reader looking for a type that doesn't exist. Calling it `controller` matches the cast type and what the object is.

This is a pure local rename. The cast, the distance calculation and the angle branches stay as they are, and only the one use in the InvertMovement conditional needs updating. It sits alongside similar renames of unclear locals elsewhere, such as removedBuffer, removedMD and ghostPointer. I'm not adding a field or hoisting the cast, to keep the change purely about naming. No new test is really needed. The existing behaviour of the power gauge angle with InvertMovement on and off should stay identical, and a clean compile confirms nothing else referenced the old name.